The Baustein classes spell out `BausteinGemeinsam.GetSteinTyp(...)` in full in every error message and in `ToString`. Code elsewhere in the project is being aligned with the shared field helper, and its named arguments in `Feld` construction no longer match the constructor's parameter names. The project needs to build again with one consistent calling style across Baustein, BausteinSub and Datensatz. The visible behaviour of this Baustein must not change: the same exception texts for empty, short or misdefined buffers, and the same `Kennung` in the output.

Today this Baustein resolves its type label through the fully qualified `BausteinGemeinsam.GetSteinTyp(this.SteinTyp)` in four places. Three are the constructor's guards: an empty buffer, a buffer shorter than `Laenge`, and a `Laenge` that differs from the `StelleBis` of the last `cFeld` field. The fourth is `ToString`, which sets `Kennung` before rebuilding the field table with `SetFelder()`. Nothing is wrong with the logic. The qualification is just noise, and it differs from the unqualified `GetSteinTyp` style the sub-bausteins are moving to through a static import of `BausteinGemeinsam`.

I plan to drop the class prefix at all four call sites and leave the conditions, message formats and argument order alone. The unqualified name has to resolve to the same static method. That probably means this file needs the same `using static Solratia.svnet.Baustein.BausteinGemeinsam;` the sub-baustein files get, unless the class already inherits from or sits inside `BausteinGemeinsam`. I still need to check that. I also need to check that no instance member or other static import in scope provides its own `GetSteinTyp`, because that would silently change which method is called.

The same pass has to finish the `CFeld.Feld` constructor renames (`stelleVon`, `stelleBis`, `anzahlZeichen`, `datenTyp`, `artTyp`, `name`, `getter`, `subStein`). Any named arguments in this file's `SetFelder` must match those names, or the build fails. A test should build the Baustein from an empty string, from a string shorter than `Laenge`, and from a valid buffer. It should then assert that the exception messages still contain the same type label, and that `ToString()` still starts with the same `Kennung` as before.